ResManager's sprite loader keeps every sprite it loads with the cache flag set in a dictionary for as long as ResManager lives. Nothing ever empties it, so the same path keeps returning the first sprite loaded. I want each sprite request to load through the sprite manager on every call, whatever the flag says. Preloading without a callback must keep working, and the call signature must stay the same so callers need no changes.

Today getJSpriteFromDynamic checks useCache. When it is set and the path is already in the sprites dictionary, it hands back the stored Sprite. Otherwise it calls Singleton<SpriteManager>.Instance.LoadSprite and stores the result when the flag is set. Entries are never removed, so the dictionary only grows and a stored path can never be reloaded while the flag is set. Whether SpriteManager does its own reuse still needs a look. I could add a way to clear the dictionary, but no caller asks for that. The simpler route is to drop the dictionary and load on every call. I keep the boolean parameter so no call site breaks, and rename it to b in both getJSpriteFromDynamic and getMediaPlayerFromDynamic, since neither uses it. The media method never cached anything anyway. With the dictionary gone, the System.Collections.Generic import is no longer needed and the doc comment has to stop promising caching.

The rest of the behaviour stays as it is. preloadOnly still loads without calling back, and a null cb is still skipped. A test should call getJSpriteFromDynamic twice for the same path with the flag set and check that LoadSprite runs both times. It should also check that preloadOnly never invokes the callback, and that a normal call passes through whatever LoadSprite returns, including null.